Each SetValue overload in the Json class stores the lookup result in a throwaway local named jtoun before checking it for null. The name is unclear and the extra step adds clutter to five near-identical methods. The wanted outcome is the same add-or-update behaviour with simpler, more readable code.

Every SetValue overload (string, int, long, decimal, bool) reads jo[name] into a local JToken called jtoun. It then tests that local for null and calls Add(name, value) when the key is missing, with an update branch otherwise. The local is used only for the null test, so it adds a line and an unclear name without helping. I could pull the five overloads into one generic helper. That would mean confirming how the update branch assigns each value type, so I'll keep the change smaller and just test jo[name] == null inline in each overload.

The indexer lookup still runs once before the branch, so what the code does should not change. One thing to check: if the else branch reads the token, I'll make sure it does its own lookup rather than depending on jtoun. A test should set a missing key, which should be added, then set it again, which should be updated, for each value type.